Two installer tests in SEWebInstall.Tests each carry an identical block of about a dozen lines. The block polls the installer log on a WinForms timer, and once a given line shows up it pre-answers Yes and clicks Cancel on the progress window. The only difference between the two copies is the log text they wait for. The duplication makes the tests harder to read and invites drift if the cancel sequence ever needs adjusting. I want that "cancel once the log says X" behaviour expressed once and reused by both tests, with the tests behaving exactly as they do now.

Today both download-cancellation tests build a System.Windows.Forms.Timer with a 200 ms interval. Its Tick handler checks whether installer.LogText contains a marker string. When it does, the handler disposes the timer, calls Installer.Answer(DialogResult.Yes) so the confirmation prompt is answered, and invokes btnCancel_Click on installer.Progress. The first test waits for "Begin WebPackageDownloadManager" while its GET requests hang. The second waits for "Down load URL is not valid:" after its only part fails. Apart from that string, the two blocks are character-for-character the same, so the natural move is a static helper in the test class that takes the Installer and the line to wait for.

I considered folding the timer into ClickNext, or into a helper that also pumps until "User Termination during Download." appears. Both call sites do follow the arm-cancel, ClickNext, PumpUntil pattern, but that couples unrelated steps and hides the ordering. The timer has to be armed before ClickNext, because ClickNext starts the install and the pump then drives the timer. Keeping the helper narrow preserves that ordering visibly at each call site, and it stays usable by later tests that cancel at other points.

The helper must keep the exact sequence: dispose first so the handler doesn't fire again, then Answer before Click so the Yes reply is queued before the prompt appears. The closure captures the timer local, which is fine since the timer is assigned before Tick can run. Nothing else in the file needs to change. No new test is required; the two existing tests should still reach "User Termination during Download." through PumpUntil, which confirms the refactor preserved behaviour.